Project rows in the inspections database are identified by the combination of solution file, project file, platform and selected configuration. Switching a project's platform or configuration therefore alters its identity. Projects should instead have one stable identifier, while each project file still stays unique.

In the model setup, `dbProject` gets a composite primary key over `SolutionFile`, `ProjectFile`, `Platform` and `SelectedConfiguration`, plus an alternate key on `ProjectFile` alone. EF Core does not let key values change on a tracked entity. So when the user picks another configuration or platform, the row cannot simply be updated in place. Anything that refers to a project would also need all four columns. I'll make `e.Id` the key and keep `HasAlternateKey(e => e.ProjectFile)`, so two rows still cannot share a project file. Keeping the composite and adding Id as an extra alternate key would leave the update problem unsolved. The `using vaIPCnet;` directive also goes, because the message types now live under `IPC.Messages`. This file probably no longer needs that namespace directly.

I still need to check that `dbProject` has an `Id` property with a generated value. Existing database files were created with the old key, so I need to decide how they are recreated or migrated. Related entities that point at projects probably need a look too. A test should confirm three things. Changing `SelectedConfiguration` or `Platform` on a saved project persists without error. A second project with the same `ProjectFile` is still rejected. Ids are assigned on insert.